Opening a bundle file rebuilds whatever object types the file names, not just the types a bundle is made of. A file that holds some other serialized object gets that object built, and its deserialization callbacks run, before the reader notices it is not a bundle. Both the reader and the writer's existing-file load should reject such a file, report failure and build nothing, while real bundles, delta bundles included, still load as before.

Today `POSFileReader` and `POSFileWriter` each create a plain `BinaryFormatter` and deserialize the whole file. Only afterwards do they cast the result with `as POSFileBundle`. `DeSerializeData` then does the same with the decrypted, decompressed `Data` to get the `Dictionary<string, POSFile>`. The formatter resolves and builds any type the stream names, so a non-bundle payload is fully materialized, with its `[OnDeserialized]` methods run, before the null check. The cast comes too late to help. The types have to be checked while the stream is being read, and a `SerializationBinder` is where the formatter asks for each one. I'll write one internal binder holding the fixed set of bundle types and throw `SerializationException` for anything else, or for any name that doesn't resolve. I'll attach it at all three places that deserialize. The set must also cover the generic dictionaries and their `KeyValuePair` entries. It needs the equality comparer that a string-keyed dictionary writes as well, or real bundles would fail to load.

The test should write a genuine delta bundle and read it back, checking that `FromVersion` is still "1". Then it serializes a private type whose `OnDeserialized` callback sets a flag. It should assert that `ReadFromFile` and `LoadExistingFile` both return false and that the flag stays unset. Returning false relies on those methods already catching the exception, which I still need to confirm.